In the net-price function wrapper, the local variable that holds the transaction's connection is named `d`. That name says nothing about what the variable holds. It should get a descriptive name so the method is easier to read and maintain, and its behavior must not change.

Right now the method reads `p_transaccion.Connection` into a local called `d` and passes it, along with `_p_config`, to `Funcion.Crear<__DAME_PRECIO_NETO_VVVVNVVNNVNNVNNNVNVVVNVDVVVNVV>`. The comment above already says the call is bound to the transaction's connection. The single-letter name hides that, so anyone reading the try block has to look back to work out what `d` is. Renaming it to `conexion` fits the Spanish naming used for everything else (`funcion`, `p_transaccion`, `_p_config`), and the line then explains itself.

This is only a rename inside the method. The same connection object is still passed in the same position, and the try/catch that wraps errors in DalrazoException stays as it is. Nothing outside the method can see the local, so no other code has to change, and no test needs to change. The existing tests for this wrapper should still pass without edits.